When a proyecto básico has no urban classification and no edificable volume, the generated RTF still leaves blank paragraphs between the "Planeamiento vigente" line and the urban parameters table. Empty optional fields should leave no empty lines, so the document reads cleanly.

The test for this scenario checks that the planning line and municipality appear and that "Volumen edificado" is absent. It says nothing about layout. The generator probably still writes a paragraph break for each optional field, such as the classification and the volume, even when the value is empty. That produces stray \par entries before the table starts. The fix belongs in the document builder: it should skip the line entirely when the value is empty, rather than write an empty line. Stripping blank paragraphs afterwards would be a blunter fix and could remove intentional spacing.

The test should pin the exact adjacency. Right after "Plan xeral de Lugo\par", only whitespace and any grouped row markers of the form {\*\grupo \row } may come before \trowd. This allows for the builder's row-grouping output without letting an extra \par slip through. The other assertions, on the table headers, "6,5 m" and the Ocupación label, stay as they are.